In the horizontal matrix test report, a test point with no result yet makes the next point lose its own result. I want a regression test for this. It should build its plan in a project other than the sample one, so the sample project's plans and test cases stay as the other tests expect them. The test client helper can only sign in to the sample project today, which blocks this.

Today `Connect` always signs alice in to `VsoStandIn.Project`. It uses that name three times: as the project argument, to look up the project id through `store.FindProject`, and to build the team name with " Team" appended. The regression test needs a plan with one unrun point followed by a run one. Putting that plan in the sample project would shift what the other tests read. So the helper should accept the project to connect to, defaulting to the sample project so existing callers keep their behaviour. The name, the id lookup and the team name must all follow that one value, or the connection will be half on one project and half on the other. The new parameter goes after `password`, so callers pass it by name.

The second project probably needs a look to confirm that `FindProject` finds it and that a team called "<project> Team" exists for it.

The test itself should show three things. Both points appear under the suite in order. The point with no result gets no link. The following point keeps its Failed result instead of having it dropped by the stray removal after the unmatched point.